The Référencier writes (reception and price-change notes, models and variants, supplier orders, second-currency prices) cannot be expressed with today's replication instructions.

An update cannot carry follow-up instructions, such as inserting a line after updating its parent. An update with no field values of its own fails instead of just running what follows it. A child insert whose parent-number field arrives empty keeps that empty value instead of taking the parent's number. Inserts cannot add automatic numbering only when the originating site has not already imposed a number.

These writes need to replicate correctly across sites.

Right now only InstructionInsert owns a child Instructions collection. Its children are inserted with the parent's internal number. InsUpdateMagic resolves the row's number from MagicNumber, MagicField or No_Interne and always issues "UPDATE table SET … WHERE no = …" built from every entry in Fields, null or not. Nothing can run after an update. An update whose fields are all null would build an empty SET clause, which is not valid SQL. The new Référencier writes need both things: update a header or article, then insert or update dependent rows, and sometimes the update exists only to anchor those dependents.

I'm moving the Instructions collection up to the base Instruction class rather than creating a separate "update with children" type. That keeps one way to attach dependents everywhere. Existing code that reads InstructionInsert.Instructions keeps working through inheritance. The meaning differs by kind, and I'll document it. Children of an insert receive its number through Inserer. Children of an update execute as they are, in order, after it. In InsUpdateMagic I run the UPDATE only when at least one non-null field exists, and pass only the non-null ones to Affectations. Then I loop over the children, calling Replicateur.Contexte.ProgressTraitment.CancelCheck before each so a long batch stays cancellable.

In Inserer there's a gap with parent numbers. If the child already has a field with the parent's name, the Parent field is not added. A child built before the parent had a number carries that field with an empty value, and the empty value wins. Before adding Parent, I'll drop any plain field of that name whose value is null or empty. MagicField and AutoCalCul entries are kept, because they compute their own value and must not be overridden. This check looks only at emptiness, not at Field.Nil; I'll leave it that way unless a caller turns out to pass Nil there.

For automatic calculations (AutoMulti, AutoNumFacture…) I'm adding an InstructionInsert constructor that takes extra AutoCalCul values and merges them into the fields. A calculation is added only when no field of the same name already has a value that is non-empty and not Field.Nil. That covers a record created on another site that already carries its imposed number, which must not be renumbered here. Doing this merge in one place beats repeating the check at every call site. Null arrays and null entries are tolerated.

Two small additions support callers. IdInsttruction returns the insert itself so it can be linked from another instruction; the doc comment mentions InstArticle.Liens. I keep the name as given because callers will refer to it, even though its spelling is unclear. InstUpdateNoInterne gets a constructor taking a Field array, so one number-based update can set several columns. Callers in the Référencier write classes still need to be checked, to confirm they attach children to the right instruction kind and don't rely on the old unconditional UPDATE.

Tests should pin down several behaviours. An InsUpdateMagic with only null fields issues no UPDATE but still executes its children, in order. An update with fields issues the UPDATE first, then the children. A child insert with an empty field named like the parent gets the parent's number, while a non-empty value or a MagicField of that name is kept. The AutoCalCul constructor adds the calculation when the field is absent, empty or Nil, and skips it when a real value is present. I also want to confirm that the Erreur flag still raises when a real update touches no row.